On non-Android handhelds, the tablet check still relies on the device's natural orientation. That reading is only meaningful on Android, so it can misclassify phones and tablets elsewhere. Orientation should count only on Android. Other platforms should decide by the tablet model list alone.

Right now `IsTabletDevice` returns true if `GetDeviceDefaultOrientation` reports `LANDSCAPE` or if `isTabletDeviceModel` is set. The default-orientation lookup is only trustworthy on Android. On other handhelds, such as iOS, the value it returns probably doesn't reflect the hardware's natural orientation. A phone could then be counted as a tablet just because of how it was held or what the fallback gave.

The fix is to put `Application.platform == RuntimePlatform.Android` in front of the orientation test, inside the same OR. The model-list check stays unconditional. I'd rather do this than change `GetDeviceDefaultOrientation` itself, because other callers may still want its value, so it's worth a look at who uses it. Short-circuiting also means the orientation call isn't made off Android. The doc comment needs updating to say this. Tests should cover three cases. An Android device in natural landscape is still a tablet. A non-Android device counts as a tablet only when its model is on the list. A listed model is a tablet on any platform.